On the tax master page, editing a row in the popup changes the grid row live. Cancelling the popup leaves those unsaved edits in the grid, so it shows values that were never saved. Cancel should put the row back to how it was before editing.

When an edit starts, bindRow is set to the grid's own M_TAX row object, so the popup edits it in place and the grid updates before Save. A snapshot of the pre-edit values is kept in currRow so UpdateAutoAsync gets both the edited and previous values. CloseModel only sets EntryStatus to None and never touches bindRow, so a cancelled edit keeps its changes in the grid. The old comment even says they stay after a cancel.

The snapshot already exists, so I copy it back into bindRow with _db.CopyClassValue when closing. I do this only when EntryStatus is Edit, because for Add or Delete currRow is probably not a valid snapshot of bindRow. Binding the popup to a copy instead would lose the live preview and touch more code. The ItemCompany and VehicleMst pages get the same fix. A test should check that a cancelled edit puts back the original values. I still need to check whether a successful Save also goes through CloseModel while EntryStatus is still Edit, because then it would undo the saved values in the grid.